A running game can't be seen in the text dump. Once the Game scene is up, the dump still prints only the top panel, the version, the chat button and the chat and message texts. Nothing about play appears. I want the dump to show the game's state: the mode and whether it is at ready, go, win or lose; whether it is paused and which buttons are offered; and each active field as a readable 20×10 board with the falling piece, its ghost, hold, next, junk and visible effects. It should also show the side panels' figures and messages, and the sounds played since the last dump. Without this, nobody can follow or check a game from the text output.

Today the dump loop walks the running behaviours and reacts only to Version and ChatMgr. After that it prints chat and message texts. The scene builder no longer refuses the Game scene and now wires up the Game, Layout, PauseControl, fields and panels. So a Game behaviour will show up in that loop, and nothing prints for it. I'll add one more type check in the loop that hands the Game to a dedicated printer, next to the Version and chat cases.

The header comes from the game's mode and the PauseControl on the game object. Of m_ready, m_go, m_win and m_lose, whichever are active get turned into words by dropping the name's first two characters and upper-casing the rest. If the pause menu is open, I list its three buttons. Otherwise, if the pause button is live, I list that. The Layout holds four field slots and three panel slots. I only render the ones that are active, because which ones are in use probably depends on mode and orientation. When exactly two fields are active and the screen is at least as wide as it is tall, I print them side by side, padding the left column to 40 characters. In every other case they stack. That way the text mirrors what a player sees.

Each field is a 20×10 char grid printed top row first. Locked cubes are the board's active MeshRenderer children. Break and Beam children are skipped, since they are animations and not settled blocks. I don't store a piece type per cube. Instead I recover the letter by matching the cube's material colour against the display's m_minoColors within 0.01 per channel, starting at index 1. Index 8 prints as '#', probably junk. An unmatched colour prints '?' rather than guessing.

Pieces are the harder part. A TetrisView shows one active shape whose cubes sit at local offsets. The view itself is rotated and placed, so I take its z-rotation angle from the quaternion as 2·atan2(z, w), rotate each cube offset by it, add the view's local position and round. That gives board cells without relying on any model state. The ghost is drawn as '+' first and the falling piece as '@' second, so the falling piece wins where they overlap. Cells outside the board are dropped. The same helper gives the mino name for hold and for each preview view, with "-" for an empty one. Junk is the junk bar's y scale minus 0.1. Effects are listed on one line: the count of Break children as a clear animation, any Beam under the drop as a drop beam, an active shadow view as the lock shadow, the falling piece's material differing from its default colour as a lock colour, and the field's y-rotation in degrees as a shake once it reaches 1. The lock-colour check parses the shape name as a TetrisModel.Mino, so shape names have to keep matching that enum.

For each active panel I print the Infos time and every info bar value whose parent is active, labelled by the parent's name. Then come the panel's message texts through the existing Texts helper. Sounds come from AudioSource.g_played, which I clear after printing so each dump reports only what played since the last one.

A test should build the Game scene, place a few coloured cubes and a rotated drop view, and pin down the exact grid rows. It should also cover the hold/next line, the paused versus unpaused button lines, the landscape versus portrait layout, and that sounds appear once and then vanish on the next dump.